Module1's startup, shutdown and helper code calls routines whose names say nothing: gqt, gji, ghv, gql, eks and more. The doc comments just repeat those names ("Registers gql with _atexit_m", "Calls gji and then ghv"), so a reader has to go look up each routine to learn what initialization or cleanup is running. These routines should have names that say what they do: managed init, release registration, app construction and teardown, dialog handlers, row removal. The call sites and their comments should read clearly. Behaviour must not change.

Today RunInitialization and RunInitializationAndFlag both call gqt, which wraps _AfxInitManaged. RunStartupHandlers calls gji and then ghv. gji registers the at-exit release, and ghv creates theApp and registers its destruction. RegisterReleaseAtExit hands gql, an empty release routine, to _atexit_m. The row-removal method checks that nIndex is at least 0 and below the count at offset 16, then calls eks on the array at offset 8. The meaning is only in the bodies and summaries elsewhere, and the comments here just echo the short names. That is why this code is hard to read.

I'm renaming the definitions in place to InitManagedModule, RegisterClassFactoriesRelease, ConstructTheApp, ReleaseClassFactories and RowArrayRemoveAt. The dialog and app handlers get the same treatment in the other partial files: DialogOnSize, RunMainDialog, DestroyTheApp, GetAppThisMessageMap and so on. Every call site and doc comment that names them changes too. I could add descriptive wrappers and keep the old names, but then each routine would have two names and the cryptic ones would never go away. A straight rename is cleaner, since everything is internal to the partial class Module1. Call order, the `(delegate*<void>)` casts handed to _atexit_m, the bounds check and the return values all stay exactly as they are. Names like hzf that I'm not renaming yet stay untouched.

What else to check: every file of the partial class must compile. The lambdas in the message map and the dialog vtable need updating, and so do the RegisterExitHandler comment and GetAppMessageMap. Any leftover call to an old name is a build error, so the compiler catches missed call sites, though not stale names in doc comments. For tests, I'd pin down that RunStartupHandlers still registers the release first and constructs theApp second. The row removal should return 1 only for indices from 0 up to but not including the count, and 0 for out-of-range indices with the array unchanged.